The ship item slots go by different names in different places. The shop refers to them as Right, Front and Left, while the flight controls use Slot1, Slot2 and Slot3. The shop and the controls need to agree on one set of names for the three slots, left, front and right, so the code builds. Each slot must still mean the same physical slot it means today: buying, installing and firing should hit the same weapon mount as before. This matters because a mismatch here silently sends a purchase or a shot to the wrong mount.

The shop's input handling buys the selected item into a slot when the player presses 1, 2 or 3. Key 1 goes to ShipItemSlot.Right, key 2 to Front and key 3 to Left. Before buying, it checks that current money plus the price of the item already in that slot covers the new item's price. Its layout code also fills _itemSlotButtonRects keyed by the same three members. A comment there notes that Right is deliberately wired to the InstallLeftButton collider and Left to InstallRightButton.

The keyboard and mouse controls name the same slots Slot1, Slot2 and Slot3. From their comments, UseItem1 fires Slot2 and UseItem2 fires Slot1. The ShipItemSlot enum is settling on lowercase left, front and right, so every use site has to move onto those names. Otherwise nothing that touches the slots compiles.

For the shop the rename is one to one: Right becomes right, Front becomes front, Left becomes left. The meaning stays put, so key 1 still buys into the right mount, 2 into front and 3 into left. The dictionary keys for the install buttons change the same way. The crossed collider wiring stays exactly as it is, together with its warning comment. Only the identifiers change, not which collider backs which slot.

I could take the chance to "fix" the crossing or line the shop keys up with the flight keys, but that changes behaviour in a change meant only to rename. The shop keys and the flight keys do not pair the same numbers with the same mounts. In the shop, key 1 buys into right; in flight, UseItem1 fires left. Whether that is intended is worth a separate look, not a silent reshuffle here.

In the controls, the numbered names need a translation that preserves the current behaviour. From how the comments describe the pairing, Slot1 is the front mount, Slot2 the left and Slot3 the right. So UseItem1 maps to left, UseItem2 to front and UseItem3 to right. Fire1 maps to front. The Fire2 toggle alternates between left and right as before. Any other reference to the old names, in the player-input facade, the ship, the HUD or the scene setup, has to be found and updated too. It is probably easiest to let the compiler point them out once the enum carries only the new names. I also want a look at whether GetItem can return nothing for an empty slot, since the shop reads .Price from it unconditionally. The rename does not change that.

A test should pin the mapping, not just the build. In the shop, pressing 1, 2 and 3 with enough money should call BuyItem with right, front and left respectively. The right install rect should come from InstallLeftButton, the left from InstallRightButton, and front from InstallFrontButton. In flight, the UseItem1, UseItem2 and UseItem3 buttons should use left, front and right. Fire1 should use front, and two Fire2 presses should use left and then right.